When the folder-name cleanup runs under Mono, its log file lists paths whose parts are joined with '/' rather than '\'. These paths do not match the Windows-style paths the tool otherwise expects, so the log reads wrongly for anyone checking it. The log should show proper Windows paths with backslashes. The two path-level rules should also be reachable from other code in the assembly, such as tests.

Right now the entry routine opens the log with File.AppendText, runs search(startPath, writer), closes the writer and then calls reduceLogFile(). Under Mono the paths written during search come out with '/' as the separator. The level rules in hasSecondaryAction and isSupported test prefixes such as @"D:\MLData\Benutzer\Schueler" with StartsWith, so they depend on backslashes. I could chase every point inside search that builds a path, but a single pass is simpler. After the writer is closed I read the whole log, replace every '/' with '\', and write it back before reduceLogFile runs, so reduceLogFile also works on normalised text. A real Windows path never holds '/', which makes the blanket replace harmless for path text. One catch is that AppendText appends, so the rewrite also touches earlier entries already in the file. That should be fine, since they are paths too, but I still need to check whether anything else ever writes a '/' into this log.

I am also changing hasSecondaryAction and isSupported from private to internal so tests in the assembly can call them. A test should pin down the Schueler boundary in isSupported, which is level > 8. It should also cover hasSecondaryAction on sample paths under each prefix, and confirm that a log written with forward slashes comes out with backslashes once the run finishes.